Two assertions in the AlsaVik tests are written awkwardly, so a failure says little. One checks that the third stored parameter is a long by mapping the type test to 2L or -1L. The other compares the unasked-message list against a one-element array. Both should state intent directly and report the real value when they fail.

Today the type check turns `Param.GetParams()[2] is long` into 2L or -1L and compares that with 2L. If the element is not a long, xUnit reports only "expected 2, actual -1" and never shows the type it actually found. `Assert.IsType<long>` says the same thing plainly, and on failure it prints the actual type. It is also an exact-type check rather than an `is` test, which is fine for a value type like long.

For `Android.Unasked` after the push, comparing to `new[] { "push:hello" }` leans on xUnit's sequence equality. `Assert.Single` states that exactly one unasked entry exists, returns it, and lets me compare the string directly. An extra or missing element then fails with a count message instead of a collection diff. The later two-element check stays as it is. This only touches the tests, not any behaviour.